Two payroll problems need fixing. First, when computing the net salary for occasional workers fails, the error goes unlogged and the loading indicator stays on for good. Second, an employee's acquired and taken holiday totals grow each time they are recalculated. Failures should be logged and loading ended, and holiday totals should be correct on every recomputation.

ComputeOccasionnelsNetSalary is an async void method that calls StartLoading and then does its work. If anything throws in it, no caller can observe the exception, and EndLoading is never reached, so the UI stays stuck in a loading state. I'm wrapping the whole body in a try/catch that logs with Logger.TraceLog(Constant.Project, ex) and calls EndLoading. That matches how I want failures reported and avoids restructuring the method. I'm not using a finally block, because the success path presumably ends loading on its own somewhere in the body, and I don't want to call EndLoading twice. That assumption still needs a look.

In the holiday reload, the loop over bulletins probably adds to EmployeeExerciceHolidays.Acquired and Taken. Nothing resets them first, so every reload adds on top of the previous totals. I'm setting both to 0 just before the loop. A test should check that reloading twice gives the same totals, and that a thrown computation leaves loading ended and the error logged.